The slideshow countdown field in MainMenuGUI is named tempSlideShowCounter. That suggests it is a throwaway value, but it is the counter that drives when the slideshow advances. Its casing also differs from slideshowSpeed and slideshowImageNum. The name should say what the field is and match its siblings.

At the moment tempSlideShowCounter is set from slideshowSpeed in Start. In Update it is decremented whenever lastFrame is less than Time.frameCount. When it reaches zero or below, it is reset to slideshowSpeed and slideshowImageNum moves forward if there is another image. Nothing about this is temporary: the field holds state across frames for the life of the component. The "temp" prefix and the capital S in "SlideShow" make it read like a scratch local and break the naming pattern of slideshowSpeed and slideshowImageNum. I'll rename it to slideshowCounter and leave the logic alone.

The field is private, so the rename should touch only this class. Its uses are the declaration, the Start assignment, and the decrement, comparison and reset in Update. Unity serializes only public or attributed fields, so no scene or prefab data should depend on this name, though that is worth a quick check. Behaviour stays the same, so the existing slideshow timing is the thing to confirm: images still advance after slideshowSpeed counted frames.